The lobby's chat has no end-to-end check. We need a test that opens the chat window from the lobby's chat line and sends a message through the chat server. It should confirm the message comes back to the lobby as "Bobby: …". It should also confirm that a second message sent at once is held back by the window's wait.

The lobby tests drive the game with a scripted run. Run takes a stop condition and then a list of --wait, --tap and --type steps. Afterwards the test reads displayed text through Shown and account state through Account. Chat is the G4 step, and nothing pins it yet. I want one test. It taps ChatInfo to open the window and sends once with the input still empty. Then it types "Anyone for a 3v3?" into chatInput and sends, and after a wait of 10 types "hello again" and sends again. The stop condition waits until txt_chat_lefttime reads "5", so the run ends inside the window's wait. At that point chatText must hold only "Bobby: Anyone for a 3v3?". That shows the line went round the server under the player's name. It also shows the early empty tap and the too-quick second line did not replace it.

The test probably needs the lobby's panel set to include the shop's character-detail panel. The shop's sort tabs may also need an empty TabData array so that building the lobby does not trip on them. Those changes go in the scene setup, not in this test.